The test classes each carry their own private copy of the helpers that run SQL and read the first value of a result. These copies differ in small ways: whether they accept parameters, what they do when no row comes back, and which culture they format with. I want one shared set of helpers that behaves the same in every test class, so a test's outcome does not depend on which class's copy it happens to use.

In this class, Value(company, sql) calls Query and reads Fields.Item(0).Value without checking RecordCount, and it takes no query parameters. Other classes use different copies. Some return "" when there is no row. Some format with InvariantCulture. The FdsjFdkoTests copy just calls ToString(). Several take no values array at all. These are the same helper written several times, drifting apart. I'll add a public static Db class with a Run taking a TestSession and Value overloads, one taking a TestSession and one taking a Company, and pull them in with using static. The call sites then stay as they are, and only the private copies go.

The shared Value returns "" for an empty result and always formats with the invariant culture. That changes two things. First, the copies that read the row without checking RecordCount now return "" when there is no row. Second, the FdsjFdkoTests copy now formats with the invariant culture instead of calling ToString(). Both changes mean assertions in those classes need a look. The local Query helpers stay, because callers still use them. A test should pin down that Value returns "" when there is no row, and that numbers come back in invariant format.